The payment-notification screen's tests cannot describe two behaviours we rely on. First, a row's escalation contact list is never filled in, so nothing checks that a supplier-only template (Plantilla 2) goes to the supplier's own address and leaves the listed contacts out. Second, nothing checks what happens when a send stops partway because one supplier's address can't be mailed. Sending again should mail only the rows still marked, so a supplier who was already notified is not mailed twice. Both cases need coverage so they cannot quietly break.

The `Row` helper inserts one payment document into `ePaper_ReporteComparativo` with a fixed set of values. It always writes an empty string to `ListaCorreos`, so no existing test can set up a row that carries escalation contacts. Any test about who a mail is addressed to therefore passes trivially, because there is never anyone besides the supplier who could be added. To test the supplier-only template properly, I need a way to put contacts on the row.

I'll add an optional `contactos` parameter at the end of `Row`'s signature, defaulting to "", and write it into the `ListaCorreos` slot. Putting it last with that default means every existing caller keeps the same row it gets today, and the new tests can pass it by name, the way they already pass `correo`, `plantilla` and `notificar`. I considered updating the row after inserting it, or adding a second helper. Both would spread the row's shape across two places, which is worse than one more named default.

The first test sets up the mail server and a "Plantilla 2" template whose body is "@tabla". It adds a row with plantilla 2, notificar ticked, supplier address proveedor3@example.com and jefe@example.com as the listed contact. Then it shows the screen and clicks `EnviarbarButtonItem`. It should find exactly one captured mail mentioning the document. That mail should carry "To: proveedor3@example.com" and should not mention jefe@example.com anywhere. Checking the whole text, not only the To line, also catches the contact slipping into Cc. Using `Single` pins that the document produces one mail, not one per recipient.

The second test covers a send that stops partway. It adds two rows on the same template with notificar ticked. The first uses the default supplier and a valid address. The second belongs to supplier P2 with "proveedor2.example.com", which has no "@" and so should make the mail layer fail. I click send twice. Each time, a dialog handler records the message box text and closes the dialog, so the test does not hang on a modal. The row order probably means the first document is mailed before the failure. I then assert two things: the two attempts together surfaced two messages containing "CLS_Email.SendEmailMessage:", and only one mail mentions the first document. That second check is the actual requirement, that a notification already sent is not resent after a failed run.

Edge cases the test depends on: the failure must come from the bad address rather than from a missing mail server, which is why `Settings.MailServer()` runs first. Counting messages with that prefix, rather than comparing exact text, keeps the test independent of how the mail layer words its exception. Whether the screen already unmarks sent rows before the failure stops it still needs a look. If it doesn't, this test should expose that. No other file needs to change for the helper itself, since only this test class calls `Row` with its defaults.